Invoice amounts read from the QuickBooks XML come out wrong, or fail to load, when the application runs under a locale whose decimal separator is not a dot. The XML always writes numbers like "1234.56", but the header amounts (applied amount, balance remaining, exchange rate, suggested discount) and the line and group-line quantity, rate and amount are read using the machine's regional settings. Amounts should be read the same way on every machine, whatever its locale, in all the invoice parsers, so that totals and balances are correct for users outside dot-decimal regions.

Right now every decimal in this invoice parser goes through Convert.ToDecimal with only the string, which means the thread's current culture decides what the separators are. The header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount are converted with no try block, so a value that fails to parse throws out of the method and the invoice being built is lost. The line fields Quantity, Rate and Amount, and the group fields GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount, sit inside try blocks with empty or silent catches, so a failure there leaves the array slot with whatever it already held.

The cause is a mismatch between where the text comes from and how it is read. QuickBooks writes its numbers in a fixed, dot-decimal form that does not depend on the user's machine. On a machine set to a comma-decimal culture, the dot is treated as a group separator, so I expect "12.50" to come back as 1250 rather than fail. That is a worse failure than an exception: balances and line amounts come out quietly wrong, scaled by a power of ten. In other cases the text fails to parse, and then the header fields abort the load while the line fields are silently left at their old value.

The fix is to give every one of these conversions CultureInfo.InvariantCulture, since that matches the data format exactly. I considered setting the thread culture around the parse instead, but that is global state, it would leak into any other formatting done in the same call, and it is easy to forget to restore. Switching to decimal.TryParse would also change how failures behave, and that is a separate question. Passing the format provider keeps every call site doing what it does today except for which separators it accepts.

I leave the error handling as it is. The header conversions still throw on bad text, and the line conversions still swallow failures. The comments that talk about "current culture" need to say "invariant culture" so they keep matching the code. An empty element still throws for the header fields, as before. Text that uses a comma as the decimal mark would now be read with the comma as a group separator. That should not happen with QuickBooks output, but I should keep it in mind.

This parser is not the only one. The sibling invoice readers in the same namespace use the same unguarded header conversions and the same guarded line conversions, and they need the identical change with their comments updated to match, or the results will depend on which entry point a caller uses. Each of these files also needs System.Globalization imported; I still need to check whether the using directive is already there. I should also search the rest of the project for other bare Convert.ToDecimal or Convert.ToDouble calls on QuickBooks text, because they probably have the same problem.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed an invoice whose AppliedAmount, ExchangeRate, line Quantity, Rate and Amount, and group-line values use dot decimals, and assert the exact parsed decimals, for example that 12.50 stays 12.50 and does not become 1250. A second run under en-US should give identical results, which shows the output no longer depends on the locale.